The level code is hard to read in places. Several locals have cryptic abbreviated names, like `lo`, `lvlo`, `mlo` and `pl`, that say nothing about what they hold. The wall-generation helper calls its window probability "windowChange" in its signature, its comment and its docs when it means "chance". Two prop helpers document their `chance` argument as a percent even though it is meant to be a fraction from 0 to 1. Please clean up these names and doc comments so they match what the code means. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. In `OnNetworkLoadedLevel`, the result of `GameObject.Find( "Level" )` goes into a local called `lo`, and `lvl` is pulled from it. In `TryPlaceFloorTile`, the result of `GetLevelObjectAtTile( x, y )` is called `lvlo`, right next to a separate `lo` that holds the freshly instantiated floor tile. Two near-identical abbreviations in one method, for an existing object and a new one, is easy to misread. The same kind of short names appear in the finish-area and trap-mover scripts (`mlo`, `pl`), so I'm renaming those as well for consistency.

The more misleading problem is `CreateRandomWall`. Its summary and parameter are spelled "windowChange", but the value is compared as `randomChance < windowChange` against `Random.Range( 0, 100 )`, which is a whole-percent probability. I'm renaming the parameter to `windowChance` and fixing the summary, the `<param name>` and the inline comment to match. The `<param name>` has to be updated along with the signature, or the XML docs will point at a parameter that no longer exists. `ApplyRandomPropToObject` and the slot-prefix overload both say `chance` is a "percent chance", yet it is a `float`. The intended meaning is a 0-to-1 fraction, so I'm rewriting those descriptions. I should still check the body that actually rolls against `chance` to confirm it compares against a 0–1 value, so the new doc describes real behaviour and doesn't just swap one wrong claim for another.

I'm choosing plain renames over anything larger, such as folding the `GameObject.Find` plus `GetComponent` pair into a helper or changing `windowChance` to a float so it matches the prop helpers. Either of those would change signatures and risk behaviour for what is a naming problem. I'm also leaving the odd `Random.Range( 3, prefabs.Length-1 )` indexing alone. Its existing comment already explains that it excludes the last prefab and needs at least five entries, and changing which prefabs can be picked is outside this cleanup.

Renaming locals cannot affect callers. Renaming the `windowChange` parameter only matters to a caller that passes it as a named argument, so I need to search for `windowChange:` across the project and update any hit. Otherwise it won't compile. I'll also check for any leftover references to the old local names inside these methods. In `TryPlaceFloorTile`, `lo` stays as the name of the new tile, so only the `lvlo` uses need to change to `existingObject`.

Since nothing observable should change, the main checks are that the project compiles cleanly and that level generation and network spawning work as before. If there is a test around wall generation, it should pin down that a `windowChance` of 0 never takes the window branch and 100 always does. Those are the boundaries the `<` comparison against 0–99 produces.